The shared UI helpers in RenriVel.Common.UI are being reorganised, and the old marshalling helper is no longer referred to as Marshaling. Places in the UI controls that post work back to the UI thread need to call RenriVel.Common.UI.Marshalling.SafeBeginInvoke. This keeps the tool strip category handlers building and keeps their cross-thread updates running on the owning control's thread.

The category tool strip item subscribes to three events: Instance_RefreshItems, Instance_RemoveItems and Instance_NewItems. Each one wraps its work in Marshaling.SafeBeginInvoke(this.Parent, ...). That way category changes raised on another thread are applied on the parent's UI thread. A flags change can move a category into or out of parentType, so the refresh handler also adds or removes entries. In the shared text box control, the caret timer calls now go through Marshalling.SafeInvoke, so the helper is spelled Marshalling there. The old Marshaling name probably no longer resolves, and these call sites have to follow.

I use the fully qualified RenriVel.Common.UI.Marshalling rather than the short name with a using directive. That matches the other tool strip item and the chip control in RenriVel.UI.Controls, which take the same qualified form. A fully qualified call also cannot bind to some other Marshalling that happens to be in scope. The target stays this.Parent and the delegates do not change, so the behaviour should not change. Parent can be null before the item is placed, and that case still depends on what SafeBeginInvoke does with it, which needs a look. A test should raise new, removed and flag-changed category events from a worker thread and check that the list updates on the UI thread.